The admin panel lets a moderator see other calls that are running, but it gives no way to end one of them from the list. A moderator has to join or wait out a call they want stopped. I want each listed call row to show who started it, whether it is a team call, the time remaining, and a button that ends that call for everyone. The button should need a second press to confirm, like the existing "End it for everyone".

The panel already draws rows for calls the admin is part of. Those rows use the Btn, Sure, Confirm and Do helpers, and the "End it for everyone" button arms on its first press and acts only on the second. I'll add a row renderer for an OtherCall. It draws a faint panel and the caller's name, prefixed with a translated "Team call" marker when row.Team is set. The name is trimmed with FitRow at the same size 12 the label uses. When SecondsLeft is positive the row also shows a right-aligned Calls.Clock readout, and when it isn't that column takes no width. The End button's label reads "Sure?" while armed. The confirm key is built from row.Id, so arming one row doesn't arm another, and Do runs Calls.EndForAll(row.Id).

I still need to check that Calls.EndForAll accepts an id for a call the admin isn't in, and that whatever lists other calls actually calls this row renderer with a spot string. A test should confirm three things: a single press doesn't end the call, the second press ends the right id, and a row with no time left drops the clock column so the name gets the extra width.